The reporting code in the IxdaRio.Reporting namespace uses a type alias named `ini` for the immutable array of syntax positions. The name says nothing about what it stands for, so the long closure signatures that depend on it, such as ObjectReferenceResolverFactory, are hard to read and easy to misread. Contributors want the alias named for what it holds, and they want it the same in every file that declares it, so the folder and closure types read clearly. No behaviour should change.

At present this file aliases System.Collections.Immutable.ImmutableArray<Vallavan.Syntax.Position> as `ini`. ObjectReferenceResolverFactory then uses that alias in two places. It appears inside the Folded tuple argument next to VariableDeclarations, ProcedureDeclaration and EventDeclaration, and it is the parameter of the returned FSharpFunc. Invoke only builds a ResultClosure from the captured arguments. The name `ini` is unclear and gives a reader no hint that it means source positions. In a generic signature nested this deeply, that makes the code hard to follow.

I'll rename the alias to `Positions`. It reads as a type, it says what the array holds, and it keeps the signatures short. Spelling out ImmutableArray<Position> in full, as PageActionsFolder already does, would make these lines even longer. A using alias is local to its file, so the rename changes no compiled type and no behaviour. ResultClosure and InterfaceResultSelector declare the same `ini` alias in their own file, and it has to be renamed there too so the two files match. Any other file that still uses `ini` needs a check. Each of them also has to be renamed or keep its own declaration, because a leftover reference to an undeclared alias will not compile.

There is no runtime behaviour to test. A successful build is the real check. Any existing tests that go through ObjectReferenceResolverFactory and ResultClosure should still pass unchanged, because ResultClosure still ignores its positions argument and returns cbacc.Result. A quick search for the `ini` identifier in the reporting sources would confirm that nothing stale is left.